Cloud statistics and match stats count what bots do, not just the local player. When a bot eats food, gets poisoned, picks up a speed boost or eats another player, it inflates the player's lifetime totals and match results. Only the self player's actions should count.

In the food-eating handler, the Total_EatenFood statistic goes to CPlayFabManager for every eater before the IsSelf check, and the comment says outright that bots count. Vibration, sound and match stats already sit inside the `player.IsSelf.Value` block. The simplest fix is to move the stat update into that block and update the comment to cover statistics. Filtering on the receiving side isn't possible, because UpdateStatValue has no idea who ate. The same leak probably exists in the poison, speed-boost and kill code. Those need their own IsSelf guards on Total_BePoisoned and Total_EatenEnergy, and EatenEnemies should only go up when the killer is self.

Poison and boost should still count only the off-to-on change. The guard goes inside those existing conditions and does not replace them. A test should have a bot eat food, poison, a boost and a victim, then check that every queued statistic and match stat is unchanged. Then the self player eats a poison and a boost, and the test checks that each queued statistic rises.